When the final badge panel is shown on the dashboard, the close action does nothing if the time check fails, so the panel stays open and the player is stuck. Closing the badge should always dismiss the panel. The five-point final-badge award should still apply only when the time check passes.

Right now CloseBadge logs the click, then hides panelB only inside the game.checkTime() branch. That branch also sets the current mission to 5, adds 5 points and records them with ServerControl. The comment there even says that when checkTime() is false nothing happens and the panel stays open. So a player whose time check fails taps close and sees no response.

I'll move panelB.SetActive(false) before the checkTime() condition so the panel always closes after the click is captured. The mission change, point award and recordPoints call stay gated on checkTime(). I'll rewrite the comment so it states that gating instead of the old panel behaviour. I'm not making the whole method unconditional, because that would hand out the final badge points regardless of time. Other screens may rely on the panel staying open in the false case; that still needs a look. A test should check two things: panelB is inactive after CloseBadge whether checkTime() is true or false, and points grow by 5 only when it is true.